A quest whose state is None does not survive a save and load. Serialize leaves the state out when it is None, and loading then fills it in as Started. An unbegun quest therefore comes back as started. It should read back as None.

Today Serialize leaves out fields that equal their load defaults, and for State the omission test is None. Deserialize, however, defaults a missing "st" to QuestState.Started. A quest in state None therefore writes no "st" key and reloads as Started. The comment in Serialize even documents this as a known exception. The fix is to make the two sides agree. I could change Serialize to test against Started instead, but then every None quest would write an explicit "st". A fresh, unbegun quest is the natural baseline, so I would rather change the Deserialize default to None and drop the comment about the exception.

One edge case is that older saved data without "st" will now load as None rather than Started. That is probably acceptable, because Serialize only omitted "st" when the state was None. Still, it is worth checking that nothing else writes quest JSON without a state. A test should round-trip a fresh QuestInfo through Serialize, ToJson, FromJson and Deserialize, and assert that State is None.